Fixture personalities from the emulator give percentage attributes display formats such as "%3p". The remote's C printf-style formatter does not recognise the p conversion, so these values do not come out as percentages and the attribute wheel cannot show a dimmer level properly. "%3p" applied to 50 should give "50%", and a precision should set the number of decimals.

CFormatString.SPrintfUltraLight finds conversions with the Specifier regex. Its conversion class covers d i u x X o f F e E g G s c and %%, but not p. A "%3p" from a personality therefore never matches, and the specifier is probably left in the text as it is instead of being replaced by the value. The emulator sends the personality's percentage code, as 016's DisplayFormatConverter writes it, so the remote needs to understand p wherever it reads a personality display format.

I am adding p to the regex's character class and giving it its own case in the switch, next to g/G. The case formats the argument as a double with invariant culture using "F" plus the precision and then appends "%". The precision is clamped with Math.Max(precision, 0), so a missing precision (negative) gives whole numbers. Treating p as f with a suffix fits the switch's existing pattern, and width and flags are probably still applied by whatever shared padding the other conversions use. I am updating the class summary to describe p. The end-to-end test should show the remote's wheel values formatted this way once fixtures are selected, and a unit test should pin "%3p" of 50 to "50%".